The tree list view tests all run on one shared GUI thread that lives for the whole test run. This ties each test to leftover state from earlier tests and gives no bound when a test never finishes. Each test should run on a fresh STA thread that ends when the test ends, so tests stay isolated, and a hung test should fail instead of blocking forever.

Right now Gui keeps a static Invoker: a Control created on a background STA thread that runs Application.Run() for the life of the process. Run marshals each action onto that thread through Invoker.Invoke, catches any exception, and rethrows it through ExceptionDispatchInfo. The header comment says the single long-lived thread exists because Mono's X11 driver wants one UI thread. The cost is that every test shares that thread and its message loop, so state from one test can leak into the next. Invoke also has no timeout, so a test that never returns hangs the whole run.

I plan to drop the static initializer and give each call to Run its own STA Thread that runs the action inside the same try/catch. Run then joins that thread for up to 60000 ms and throws a TimeoutException if it has not ended. Exceptions still surface through ExceptionDispatchInfo, so stack traces stay intact. The new thread is not a background thread. On timeout it is left running, which may keep the process alive. Whatever calls Application.Run or shows forms inside an action probably has to pump messages and close its forms itself, and that needs a look. The comment needs rewording too. Tests should check that an exception thrown in the action is rethrown, and that one test's form does not show up in the next.